The order-item screen in the mobile sales app refers to the business-rule enumerations by member names that no longer match what those enumerations define, for the work mode, transaction type, price type and sale unit. So the screen, and the sibling screens that share the same enumerations, cannot build and cannot be exercised by the new UI tests. The screen should compile against the current enumeration members and keep its behaviour. That means the same dialogs for new and edited items, the same sale-only rules for price type, discount and sale unit, and the same handling of non-sale transactions.

Everything on this screen branches on members of the nested enumerations in RegraNegocio.enumeradores. The field vModoTrabalho starts at ModoTrabalho.Novo, and the switch near the end calls IniciarNovoItem for Novo and IniciarEdicaoItem for Edicao. AlterarTipoPreco, AlterarGeneroVenda, FormDesconto and FormQuantidadeDescontoProduto only act when tmp.TipoTransacaoEnum is TipoTransacao.Venda. AcaoTipoTransacao has cases for Venda, Pedido_Bonificacao_SaldoBonificacao and Vale. The price switch maps TipoPreco.Promocao to PrecoPromocao, and the unit rules treat GeneroProdutoVenda.Unitario as the single-unit case.

Those names no longer line up with the enumerations. The sale-unit dialog in the same namespace is being moved to Individual and Coletivo instead of UNIDADE and CAIXA, and to ModoTrabalho.Inserir instead of NORMAL. It also switches to a `using static` of enumeradores, which tells me enumeradores is a class holding nested enums, not a namespace. The member names I need to use are probably Inserir and Editar for the work mode, Acréscimo, Neutro and Débito for the transaction type, Promocional for the promotional price, and Individual for the single unit. I still need to open the enumeration definitions and confirm each one, including the accented spellings.

I am not adding aliases or a translation layer. A second set of names would keep two vocabularies alive, and the other screens are already being moved to the new ones. Renaming every reference keeps the logic identical. Each comparison, case label and default argument just points at the member that now carries the same meaning. The checks stay equalities against a single member, and the default overloads of FormEscolherTipoPreco and FormEscolherTipoTransacao still pass the insert mode with no preset and no fixed value, while that of FormGeneroVenda passes the insert mode with Individual and no fixed value.

I need to be careful with the meaning of each rename. The sale case has to map to the member that now stands for sale, which I take to be Acréscimo, so the sale-only guards still admit exactly the sale lines. Bonus and voucher lines have to land on Neutro and Débito so they keep asking only for quantity. The fallbacks in the three dialogs, where a cancel counts as success in edit mode, must compare against Editar. Otherwise cancelling while editing an item would start reporting failure. The Prazo and Atacado price cases stay as they are. Some comments still say Edicao and Venda, and I leave their wording alone.

Other screens probably hold the same stale names. That includes the configuration screen's sale-unit handling through DisplayGeneroVenda__ToEnumGeneroVenda, and anything else that switches on TipoTransacao or ModoTrabalho. A project-wide build will list them. Each one needs the same one-to-one mapping, not a local reinterpretation.

The new screen tests run the forms under Xvfb on a fresh database with the sample package imported. A watcher closes modal windows and records message box texts and event exceptions. For this screen, a test should open it with the default work mode and check that it takes the new-item path. It should also confirm that no exception is reported from Load. Ideally it would also open it in edit mode and confirm that a cancelled dialog does not produce the "Não foi possível concluir a operação." message.